When a chamfer-symbol job is started in the background, the dialog's buttons come back on right away instead of when the job ends. Users can click again mid-run and start conflicting work. The buttons should stay disabled until the job finishes, and errors from background work or the dialog should be shown rather than silently lost.

Three button handlers in this form each end with a finally block that calls SetButtonsEnabled(true). When a handler hands its work to backgroundWorker, the call returns at once. The finally then runs and re-enables the buttons while the worker is still going, so a second click can hit a busy worker or start overlapping work. I'll guard each finally with a check on backgroundWorker.IsBusy. If no job started, for example because validation failed or an exception was thrown first, the buttons still come back right away. If a job is running, OnWorkerCompleted becomes responsible for enabling them, and it should also show e.Error so a failed run isn't silent.

I prefer this to removing the finally calls outright, because the paths that never start the worker would then leave the buttons disabled for good. A test should cover three cases: the buttons stay disabled while the worker is busy, they are re-enabled on completion whether the job succeeded, failed or was cancelled, and they come back at once when nothing was started. While I'm here, Program's catch should display the exception instead of discarding it.